The result enum's pass and fail members are moving to an uppercase spelling (PASS and FAIL) across the project, but the MPP power-transfer-phase test cases still use the old mixed-case names, so they no longer line up with the enum and the project cannot build. These test cases need to follow the new spelling. Their verdicts, descriptions and packet mappings must stay exactly as they are. Errors, rerun-required and undefined results must also be unaffected, so that reports produced after the update match those produced before it.

This file grades several power-transfer checks and records a verdict on each result object. Pow_sig_removal_360 passes when a ping phase follows the power-signal-off phase. idconfig_128KHz passes only when the PCH off element decodes to exactly 20, and any other value gives Error. pwrtfr passes when an XCE ideal assertion follows the load ramp. targetreach passes only when power_at_xcev is strictly above target_load_min, so a power equal to the minimum gives Error. tresponse passes when any Tresponse values were collected. negotiate_renego and pltr pass on an ACK response. pow passes or fails depending on whether a renegotiation phase is found. Uro_ext_result is set to fail on the first assertion with rmsVoltage below 7000 and to pass afterwards only if it is not already failed. Every one of these refers to the pass and fail members by their mixed-case names.

The enum is probably being renamed elsewhere so that pass and fail use the uppercase form. Once that happens, every reference here to the old names stops resolving. The other test case files in the same namespace use the same members the same way and need the same update. Error, TestRerunRequired and Undefined appear to keep their names, so I leave those references untouched.

I will rename at each use site instead of adding aliases or static wrappers with the old names. Aliases would leave two spellings in use, and the point of the change is to have one. The edit is mechanical and does not touch any condition or threshold: the equality to 20, the strict greater-than against target_load_min, the Count > 0 check and the rmsVoltage < 7000 check all stay as they are. The description strings, the UpdateTestResultswithMapping arguments and the AddTest calls stay as they are too.

Two spots need particular care because the enum is read back as well as written. The targetreach description is chosen by comparing targetreach.TestResult with the pass member, so that comparison must use the same name as the assignment before it. Otherwise the text could say "not reached" on a pass, or the code would not compile at all. The Uro_ext_result path also reads the result back, through a not-equal check against the fail member, to decide whether to write a pass. If that check and the fail assignment inside the loop used different names, the pass could overwrite a real failure. The pow branch that reports "Power signal removed after ECAP" also sets fail and needs the new name.

Beyond this file, the sibling test cases need the same treatment in their pass assignments, their ternaries mixing pass with fail or rerun, and their read-back comparisons. Something may also still rely on the enum's text form, such as a report serializer or a string comparison against "Pass". That still needs a look, because a name change could alter persisted or displayed values even if everything compiles.

A test should confirm that verdicts do not change. A PCH off value of 20 should give pass and 21 should give Error. A power exactly equal to target_load_min should give Error with "Target load is not reached", and one just above it should give pass with "Target load is reached". An assertion below 7000 should leave Uro_ext_result failed rather than passed. A Tresponse list with entries should give pass, mapped from the first assertion to the last.